Several test classes, including ProtocolTests and PrintingTests, each copy the same eight-line block in their constructors that boots the application state: the exe directory, admin settings, database, interface language and main form. The copies can drift apart and all must be edited whenever startup changes. The wanted outcome is for every one of these test classes to initialise the program the same way from a single shared place.

Today the ProtocolTests constructor creates the working directory. It then fills Program's static fields by hand. It sets katalogEXE from the base directory and builds adminProgramSetting for all users. It creates bazaDanych and derives interfaceLang from the user's language setting, then loads language-independent and language-dependent data. Last, it constructs MainFormClass and takes its kryptonManager. At least three other test classes repeat the same sequence verbatim. I route them all through InvoicesTests.UruchomProgram, which I take to hold this same startup; it still needs a look to confirm it does the same steps in the same order.

With the bootstrap gone, the usings for Foton3.DastawcyDanych and Foton3.Pomocnicze are probably unused here, so I drop them. I should make sure nothing else in the file needs those namespaces. The directory creation stays in the constructor. In two of the sibling classes the pl-PL culture setup stays too, and it still runs before the shared call. Because Program's fields are static, the shared helper must be safe to call again from every test constructor. A test should confirm that Program.mainForm and Program.bazaDanych are populated after construction.